When I type "/" into the inline text box on the canvas, nothing happens. I want a lone "/" to open the quick-insert list, which then narrows as I keep typing after the slash. The list should know which paragraph it would replace, so I can insert elements without leaving the keyboard.

Right now, when the inline box's Text changes, the property-changed handler only calls StartListFromTyping and returns. Nothing ever connects the box to Canvas.QuickInsert. I am adding a second call on every Text change. When the text is exactly "/" and the edit has an Element position, it begins the quick-insert list with the OriginalContent's text and stores a QuickInsertTarget. That target holds the edit, the position and the original content, so a later pick knows which paragraph it replaces. After that, it always passes the current text to Canvas.QuickInsert.Update so the list filters on what follows the slash. I start the list only on an exact "/". That way a slash in the middle of ordinary prose does not pop anything up.

Update also runs when no list was begun. I still need to check that QuickInsert.Update ignores text when the list is closed, and that deleting the slash closes it. A test should type "/" into the box on "Start here.", check that the list opens, type more letters, and check that the list filters.